This file's import list no longer matches how the shared definitions under globaldef are organised. It carries many stale and duplicate namespace imports, including "using global;" twice, and it probably no longer builds. The file should compile cleanly and import only what it actually uses.

Right now the file opens a long list of globaldef sub-namespaces: smartleaguetype, comunicastatotype, pwdtype, multirelcfgtype, rp_type, SmartNetType, oembasestationdatatype and others. It also imports global twice. The shared definitions are probably being reshaped across the project so that globaldatatype is a type and not a namespace. If so, a plain using directive on it can no longer compile, and most of the other per-feature imports are probably unused by the code in this file.

I keep globaldef, System, System.Text and System.Windows.Forms. I turn globaldatatype into a using static directive, so its members still resolve unqualified without my having to edit every reference. I drop the rest rather than converting each one, because that keeps the list short. Any symbol I still need from those groups must then be checked: either it is qualified or it resolves through globaldef. The compiler is the real test here. The project should build with no unresolved names or ambiguity errors in this file, and the behaviour of the form should stay the same.